Each mini-game test class builds its scene by hand. It repeats the same setup again and again: make an inactive object and add the game's controller, make inactive screen objects, parent buttons by hand, and wire up the shared end screen with a loader to scene 12 and a quit button. The watch-out scene test carries all of this inline, almost the same as the Flappy, Monkeys and Smash tests. I want these scene setups to use the shared test helpers so they shrink. The built scene must stay the same, so the tests keep checking the same behaviour and a future change to the shared end screen only has to be made once.

Right now Scena in the watch-out tests builds a "Kontrola" GameObject, deactivates it and adds KontrolaWatchOut. For each of KrajEkran, PauzaEkran and revivveEkran it creates an inactive object and assigns it to the field by reflection. Then it adds KrajIgrice to KrajEkran by hand, with a "Loader" object set inactive, LoaderMiniIgre at sceneForLoad 12, brojKoina taken from BrojkaCoinsFinal, and a QuitDugme at 0, 4 parented under the end screen. The Efekat child and the Objasnjenje tutorial are also made inactive by hand, and Figura parents each Dugme after creating it. Flappy and Monkeys repeat the same end-screen block apart from the screen, coin text and quit button position, and Smash repeats the inactive loader.

The base class already has Napravi for an inactive component host and Objekat for a named, optionally parented, optionally inactive object, and Dugme apparently accepts a parent. The missing piece is the end screen. I'll put a LoaderNazad helper and a ZajednickiKraj(ekran, brojKoina, x, y) helper in MiniGameTestsBase. The second one adds KrajIgrice, attaches the loader, sets the coin text, runs Popuni and places QuitDugme under the screen, and it returns the KrajIgrice because Flappy keeps a reference to it. Smash needs only the loader, since its end screen is SmashKrajEkranDoubleCoins, so keeping LoaderNazad separate suits it. I considered a single larger builder for the whole scene, but each game's controller fields differ too much for that.

There are a few small things to watch. The local go disappears, so the tutorial's Kontrola must point at igra.gameObject, and the other files' go.SetActive(true) calls become igra.gameObject or ekrani.gameObject. The order matters: Popuni(kraj) has to run after brojKoina and loader are set, so it doesn't fill them itself, and the helper keeps that order. Passing null as the parent to Objekat should match the old root-level objects. I should check that Dugme with a parent gives the same world position as creating the button and then parenting it, in case it sets a local position instead.

The existing watch-out, Flappy, Monkeys and Smash tests are the check. They should pass unchanged, which pins down that the quit button still leads through the loader to scene 12 and the coin count still goes to the same text.